A scheduler needs to run the program unattended: it starts the executable with a project file, an output path and the command ReadSaveExit. Today the command line can carry a command, but nothing acts on it. The window just opens and waits for a person, and closing it may stop on a "save changes?" prompt. What is wanted: with that command, the program takes one reading of the current layer, saves the project to the output path only if the reading finished, and exits with code 0 if the file was written or 1 otherwise. The scheduler can then tell success from failure without anyone present.

Right now the main window closes through Window_Closing, which always calls NotifyUserIfProjectChangedAndOptionallySave and cancels the close if the user aborts. For an unattended run that prompt would block forever, because the project has just gained measurements and counts as changed. So I need a window-level flag, isReadSaveExit, that skips the prompt once the unattended run has begun. The abort variable then defaults to false and is only set by the prompt when the flag is off.

The work itself belongs in MainWindow, in BeginReadSaveExit(outputFilePath). App calls it right after Show() when the parsed command is ReadSaveExit. The project path comes from the command line, and loading probably posts work to the UI thread, so I start through uiHandler.BeginInvoke so the load's posted work runs first. Then I check that MainViewModel.CommandLineProjectPath is set and that the current layer's SensorLayoutViewModel.ShapeHasValidParameters holds. If either fails, I log and exit with 1. I could instead drive the reading through some async path in the view model, but the measurement only exposes StartCommand and a Status property. Listening to PropertyChanged is what the existing code offers.

The end of a reading is marked by Status returning to Disconnected. One trap is that a first-command timeout also passes through Disconnected and then posts a retry. So when I see Disconnected, I post a second check behind it and only act if the status is still Disconnected. Then I unhook the handler and decide. Success means ReadingVM?.TaskStopReason equals StopReason.Finished, because only a reading that read every row of the order ends that way. A stopped or failed reading passes null as the output, so nothing is saved. A second edge case is that StartCommand may not start anything at all, for example when no device is set or there is no measurement order. In that case Status is still Disconnected right after Execute, no change event will ever come, and I unhook and exit at once rather than hang.

EndReadSaveExit does the saving. It turns the output path into a full path, builds a DotNetStorage on its directory, and points the project at that file with SetProjectFile. Then it calls SaveProject. Any exception is logged and leaves the exit code at 1. An empty or missing path logs that nothing was saved. Either way it ends with Application.Current.Shutdown(exitCode), which closes the window and goes through Window_Closing with the flag set, so no prompt appears. Because the project is re-pointed at the output file, the input file stays untouched.

Elsewhere, App parses the command line, logs a warning on parse errors, and then starts as if there were no command. CommandLine.Parse needs IgnoreUnknownArguments, because --VirtualDevice is read by MeasurementViewModel itself and would otherwise make the parse fail. Parse also gets an optional args array so it can be tested without the real process arguments.

The tests should pin down the parsing, which is the scheduler's contract. The scheduler's exact arguments, with and without --VirtualDevice, must yield the input path, an output path containing spaces, and ReadSaveExit with no errors. No --command must give BasicOperations.None. An unknown command must return null with errors. The exit-code flow depends on a device and the UI thread, so I probably check that by hand with the virtual device.